The lock board bootloader reaches into the general boot loader's nested state enum through a using alias. It should use the shared bootloader state set instead, where the resting state has a clearer name. The rule of one boot at a time must keep working.

Today the file aliases BootLoaderStates to the type nested in ToolControlDevice.Hardware.Boot.Bootloader. Start only accepts a call when mCurrentState equals BootLoaderStates.Inactive. In that case it stores the callback in mResultsCallback and moves to InitialBootStatusQuery. Any other state makes a second Start throw. The alias ties this class to an inner detail of another class. Once the states live in a shared, non-nested enum whose resting member is Idle, the alias probably no longer resolves. I drop it rather than repoint it, so the name comes from the namespaces the file already imports. I still need to confirm that one of those imports really supplies the enum.

The guard itself stays the same apart from the member name. Every other place that sets the resting state, here and in the base Bootloader, has to switch from Inactive to Idle. The doc comment on Start should say Idle too. If any reset is missed, the state never returns to Idle and every later Start throws. Tests should cover three things: a first Start moves to InitialBootStatusQuery, a second Start during a boot throws, and a Start after the boot finishes is accepted again.